The subscription helper in the worm gear dialog takes option flags that callers must get right, and the worm outside diameter and throat form radius inputs still pass `disposeOnClose: false`. The helper's options are being simplified, and these inputs should keep reporting their changes to the dialog.

At present the worm tab subscribes `WormOutsideDiameter` and `ThroatFormRadius` to `dialogEvents.SubscribeToChanges` with `disposeOnClose: false`, so the subscription is meant to outlive dialog close. The same rework touches other worm code, where `saveOnly: false` becomes `valueChanged: true`. That suggests `DialogEvents` is dropping its old flags, probably `disposeOnClose` among them. Once that happens these two calls no longer compile.

I am dropping the argument and using the plain overload, the same one `ChamferEnabledSelect` and the new GOST 18854-2013 tab already call. I am not inventing a substitute flag. I still need to check how `DialogEvents` now releases its subscriptions. If these two controls really needed to survive a close, say because the tab object is reused across dialog openings, the default has to allow that. A test should open the worm dialog, close it, reopen it and edit both values. Each edit should still reach the handler exactly once.